The two private Init() methods that set up event connection points in the SYMFACXLib wrappers are noisier than they need to be. Each declares a throwaway local, asks the container for the connection point into it, then copies it into the field through a cast to the type it already has. This makes the lazy setup harder to read and review. I want these methods reduced to their essential steps, with no change in behaviour.

Both Init() methods follow the same pattern. They build the interface Guid from a byte array. They call m_ConnectionPointContainer.FindConnectionPoint with an out argument into a local tmpConnectionPoint that starts as null. Then they assign that local to this.m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is the type the local already has. Last, they create m_aEventSinkHelpers as a new ArrayList. The cast does nothing, and the local exists only to carry the value into the field.

The simplest fix is to pass this.m_ConnectionPoint directly as the out argument and drop the local. C# allows a field as an out argument, but only if the field is not readonly and its declared type exactly matches the parameter type. I need to check the field declaration in both classes before I rely on this. Keeping the local and dropping only the cast would also work, but the local would then add nothing. The wrapper in the other file gets the same cleanup in its event methods, where single-use event argument locals are inlined.

One edge case needs a look. The comment says the field and the helper list are always both set or both null. If FindConnectionPoint throws, the list is still never created. The field is probably left untouched, because the interop layer writes the out value only on success, but I want to confirm that. A test should show that adding the first handler still finds the connection point and advises a sink, and that removing handlers still works.